Three lookups in the struct-tree code (the data set query with optional ordering and row limit, the identifier-only query that fetches a table's id and guid columns, and the starting-points query) load their results in the slower default way, even though they only read rows once. They should be read as a forward-only stream while staying distinct and keeping the row limit. The starting-points query is also wrong: it asks for the structure-relations columns while querying the starting-points table, so callers get the wrong columns. It should return the starting-point columns.

Each of the three queries builds a `CDALRequest` with only `ResultSetModifiers.Distinct`. Two of them may also set a row limit when `maxRowsCount > 0`. The identifier query passes its request to `DALFExec.ExecuteCmd` and then the result to `res.Check`. None of these callers edits the result set or writes it back, so a filled, updatable set is probably more than they need. Because `ResultSetModifiers` works as a flags value, I can combine `Distinct` with the existing `DataReader` member. That keeps de-duplication and adds reader-based retrieval without changing the request constructors or their other arguments.

I prefer the flag over a separate execution path or a new helper. The DAL already decides how to run a request from its modifiers, so setting the flag at each call site keeps the change small and local. It also leaves the condition, join and ordering setup as it is, and the row-limit step after the request is built stays where it is.

In the starting-points method, I found a real mismatch. `GetResCols` is given `structs.StructureRelations`, but the request's main table is `structs.StartingPoints`. The select list and the FROM table disagree, so the query either fails or returns relation columns where callers expect starting-point data. Changing the result column source to `structs.StartingPoints` fixes this. I still need to check that the joins built in that method are compatible with selecting only starting-point columns, and that the distinct result is still what callers expect.

Reader mode can change how results are handed back. So I need to check how code that reads these results (the fill into the data set, and the id/guid reading after `res.Check`) behaves when the DAL runs in reader mode. This matters most if anything assumes a filled table or reads it more than once. Tests should pin down four things: the starting-points query returns starting-point columns, distinct rows stay distinct, `maxRowsCount` is still honoured, and the identifier query still gives the same id and guid pairs as before.